Tests that derive from the shared game test base leak process-lifetime static state into each other. Error codes registered by services and popups still queued from an earlier test carry over. Each test should start as a fresh program launch, so popup and moderation screen tests stay independent and order-free.

Right now the GameTest constructor sets the persistent data path, shuts down the ServiceLocator and resets EngineLoop. A real process restart also throws away statics that outlive the services. These are GGErrorRepository's errorRepo dictionary and its flagStarted flag, plus PopupManager's static queue. The queue's last entry is what is on screen, and Show without a mode only displays when the queue holds one entry. So a popup left over from a previous test would sit on top and keep a new one from appearing, and the error repository would still hold the codes registered by the last boot.

Those fields are private, so I'll clear them through reflection rather than add test-only reset methods to production types. I'll put the whole sequence in a protected static Restart() that the constructor calls, so a test can also simulate a relaunch partway through. The new moderation screen tests should then pass regardless of run order: their popups must show, and a report must not be blocked by leftovers.